The loops in RuleGameUtils that look for runs of consecutive pairs each call UtilsGame.getIndexCardByIndex several times with the same argument. The outer loop computes the group key once under a throwaway name and then again for the list. The inner loop computes it once as `index` and again as `ii2`. The duplication is repeated in three places and in similar loops elsewhere in the project. It makes the code harder to read and invites the two copies drifting apart. I want each key looked up once and reused, with no change in behaviour.

In RuleGameUtils, three loops over `modelGroups` find consecutive pairs. The outer loop calls `UtilsGame.getIndexCardByIndex(modelGroups, i)` into `ii`, uses it to check `countCard >= 2`, and then, inside that branch, calls the same function again into `indexCardInGroup` before adding it to `listCardOfGroup`. The inner loop over `j` does the same thing twice, into `index` and `ii2`. It checks `countCard` through `ii2` and compares adjacency through `index`. With the same arguments the two calls should return the same key. That is probably true as long as the function is a pure lookup, and I should confirm that before merging the calls. The surplus names only add noise, and they hide the fact that the value checked and the value compared are meant to be identical.

The fix is to compute `indexCardInGroup` once before the `if`, index `modelGroups` with it, and reuse it for the `Add`. In the inner loop I drop `ii2` and use `index` for both the `countCard` check and the adjacency test against the last entry of `listCardOfGroup`. I keep the existing names `indexCardInGroup` and `index`, not `ii`, because they already say what the value is and the rest of each loop body uses them. A bigger option is to pull the whole "find pair runs" loop into one shared helper, since the three blocks are near copies. That touches more behaviour at once, so I keep this step a pure local cleanup and leave extraction for later.

The same pattern exists in WinWhiteController and AIController. There the outer key is computed twice, and the inner check calls `getIndexCardByIndex` inline even though `keyGroup2` or `indexRank2` already holds it. I apply the same collapse there: `keyGroup1` becomes the single outer variable, `indexRank1` is added directly, and the inline calls are replaced by the already-computed keys. Other copies of this loop elsewhere in the project still need a search.

Edge cases stay as they are. The loop bounds (`i < Count - 1`, `j` from `i + 1`), the `>= 2` threshold and the difference-of-one adjacency test do not change. A test should compare pair-run detection before and after on representative hands. It should cover a run broken by a gap in keys, a run broken by a group with fewer than two cards, a run at the end of the map, and a hand with no pairs. Results should match exactly in all three RuleGameUtils sites and in the other two controllers.